In Enc and Dec, the local byte array is named `file`, though neither method touches a file: Enc gets it from a string and Dec from Base64 text. The misleading name makes the XOR helpers harder to read. It should be renamed to describe what it holds, with behavior left exactly as it is.

Enc turns the plaintext into UTF-8 bytes and XORs each one with the pad bytes, using i % key.Length for the key index. It then returns the result as Base64. Dec does the reverse: it decodes the Base64, XORs with the same pad and returns the result as a UTF-8 string. In both methods the first array is called `file`. That name probably came from an earlier file-based use and now misleads the reader. I'm renaming it to `bytes` in both methods so the pair reads symmetrically. Each method only uses the local in its one Select call, so the rename touches nothing else.

This is a pure rename and the logic stays as it is. The comments still hold: an empty pad makes i % 0 throw DivideByZeroException, and Dec throws FormatException on input that is not valid Base64. I'm not changing either behavior here. A round-trip test, Dec(Enc(s, pad), pad) == s, should pass unchanged, including a text longer than the pad so the key wraps.